Several example FSMs (the quit guard, the zoom-zone actions) can only be driven by calling SendEvent from code, so their events can't be triggered by clicking as a player would. Each such event should get a clickable button, so tests and users exercise them through the UI.

Today the shelf already has clickable buttons. A loop over name/height pairs makes one 100 by 40 Control per event at x -200, from 300 down in steps of 50, and each button carries a SendMessage that calls SendEvent on the shelf's FSM. The quit guard and ZoneActions have no buttons, so the quit guard test has to call SendEvent directly. Rather than copy that loop two more times, I'll pull it into a static helper next to Pressed. It takes the parent, the FSM, a start x and y, and the event names, and lays the controls out as a column going down by 50 per event. Each button is named after the FSM object plus the event, which keeps the names distinct and easy to find.

The shelf call has to keep its old positions and names, ShelfTake and the rest. The guard's buttons become QuitGuardGuard off and QuitGuardGuard on, so the test can find them by those names and click them instead of sending events. Event names that contain spaces go into the object name unchanged. The test should check that clicking these buttons toggles the guard exactly as SendEvent did.